The week-selection window's code-behind is full of misspellings and misleading names. The rectangle-of-interest list, the list of first days of the trade periods, both hover handlers for the week rectangles and the left-button step parameter are all spelled wrong. Brushes that paint light gray or green are called "yellow". These names make the code harder to search and read, and they mislead anyone changing the hover colours. The names should be spelled correctly and describe what they hold. Nothing the user sees should change: the same highlighting, tooltips and range moves.

This is a naming cleanup. Right now the window keeps a field called listRectanlglesOfInterest, and the loading code fills a local peroidsFirstDayList from GetTradeWeeksFirstDayFirstWeek. The two hover handlers are named recanglet_MouseEnter and recanglet_MouseLeave. wi_LeftBtnPressed takes a parameter called substructOneWeek. None of these names changes what the code does, but each one makes a text search fail and makes a reader stop. The worst case is the brushes. In the leave handler, a brush named yellowBrush paints a rectangle Colors.LightGray. In the enter handler, a brush with the same name paints it Colors.Green. Anyone tuning the hover colours would be misled by that.

I want the identifiers fixed and left alone otherwise, with no restructuring. The field becomes listRectanglesOfInterest and the local becomes periodsFirstDayList. The handlers become rectangle_MouseEnter and rectangle_MouseLeave, and the parameter becomes subtractOneWeek. The brushes take their colour names, grayBrush in the leave handler and greenBrush in the enter handler. The red brush is already named correctly. I could also rework the pattern where each handler rebuilds the whole index list just to call Contains, or where the move code builds a list only to read its Count. Both invite cleanup, but that would change logic, and I want this pass to carry no behaviour change at all.

Several references have to move together. The field is written in the leave handler and in the range-move code, which reads its Count to recompute chosenIndex2. Inside the enter handler, a local list with the same misspelled name shadows the field. I rename that local to match. The shadowing stays exactly as it is, so the enter handler keeps using its own local list, as it does now. The handlers are attached in code where each rectangle is created with the "w" + index name, so those subscriptions change with the method names. Rectangles built in code probably have no markup binding these handlers by name. Still, I need to search the XAML for the old handler names to be sure, because a stale reference there breaks the build.

The parameter rename reaches across files. The SubtractWeek delegate in the other control still declares substructOneWeek, so I rename it there too and the two match. Renaming a delegate parameter only matters to callers that use named arguments. The sibling call RightBtnPressed(1) passes its value by position, and LeftBtnPressed is probably raised the same way, but I should check any call that names the argument. The doc comment's param tag on wi_LeftBtnPressed has to follow as well, or the XML documentation warns.

The edge cases are mostly about what must stay the same. The period copy loop still reads periodsFirstDayList[i] alongside the last-day and days-to-analyze lists up to TOTAL_NUMBER_OF_WEEK_PERIODS. A short service list still throws into the catch that closes the window. The hover logic still compares Chosen1.Text against the rectangle name and still parses the index by removing the first character. In wi_LeftBtnPressed, chosenIndex2 still drops by the step before the comparison with chosenIndex1. None of these lines change beyond their names.

The check here is that the project compiles with no leftover references, including in markup. After that, hovering a rectangle outside the chosen range should still turn it green and leaving should return it to light gray. Rectangles inside chosenIndex1..chosenIndex2 should keep their fill. The left button should still shrink the range by one week, and moving the range should keep its length, so 10..12 moved by +1 becomes 11..13. A regression test could pin that range arithmetic and the hover fills before and after the rename.